The header comment of the document list control (the one that ProjectDocInstanceForm hosts and the _OBVANOR, _SELRANEX and _SM variants derive from) opens with bookkeeping remarks about how the file came to be, not about the class itself. It should describe only what the control is and what it offers, so readers are not misled.

The current header starts with "Added:" and says no file of the first commit holds this control. It then says the description was "written from those callers". None of that tells a reader what ProjectDocListCtrl does, and it will read as stale noise to anyone maintaining the form. The useful part is worth keeping. It names the hosting form and the three derived variants. It lists gridView2 over ListbindingSource (the record's SubList), bindingSource1 (the record), the unit work editor and the cell button editor. It also lists ManualAdd, CopyAdd, ImportData and InitForm(Type, GridView), which the variants override or call.

I will keep every one of those facts and only drop the provenance wording, so the comment reads as a plain description of the class. I am not rewording the facts themselves, because they still match what the variants rely on. The same cleanup applies to the other header comments in this sweep: ProjectDocListInstanceBiz and its SM twin, ProjectDocItem, and the TechResult controls. Those headers describe their class instead of its origin, and a few of them replace the "032" label with the Jalvovia.ProjectManageForm name. Nothing executable changes here, since the usings and the code stay as they are. The only check needed is that the project still builds.